The interop code for project builds passes a native callback object through many small functions, and every one of them calls that pointer `b`. The single letter says nothing about what it is: a native block carrying a vtable and a handle to the managed `IPrjCallBack`. The same vague naming shows up elsewhere in the project code: `cb` in the make routine, `p` for a marshalled string, `flag` for an out value, and a loop variable called `prj` that holds a set command. Readers have to decode each one. The names should describe what they hold, with behaviour left unchanged.

Right now Module1 declares seven Cdecl delegate types: ErrorCall, NodeCall, EventCall, ProgressCall, AskCall, AbortCall and FileCall. Their first parameter is `CPrjCallBack* b`. NewCallBack allocates 16 bytes with `@new`. It writes the vtable pointer at offset 0 and stores a GCHandle to the managed callback as an int at offset 8, then returns the block, which is also called `b`. DeleteCallBack frees the handle and the block. CallBack recovers the IPrjCallBack from offset 8. The eleven static thunks, from Error through FileNotFound, each take `b` and forward through CallBack(b) to the matching interface method.

Nothing is broken here. The problem is readability. This code mixes native pointers with managed objects, and `b` does not say which side of that boundary a value lives on. The managed object is already called `callBack`, so the native wrapper needs a name that marks it as the native side. I'll use `nativeCallBack` everywhere the pointer appears: the delegate signatures, NewCallBack's local, the DeleteCallBack and CallBack parameters, and every thunk. One consistent name means anyone who reaches a thunk sees at once that it is the unmanaged wrapper and not the IPrjCallBack.

I considered shortening it to `cb` or `native`. But `cb` is exactly what the Make routine in another file uses now, and I'm renaming that too. Make gets the pointer from Module1.NewCallBack, passes it through slot 1 of the applet, and hands it to DeleteCallBack in the finally block. It should use the same `nativeCallBack` so the allocate, use and free path reads the same in both files.

I'll tidy a few neighbouring spots in the other project file while I'm there:
- SetCommandList.Contains iterates SetCommand items under the name `prj`, which suggests a project. It becomes `setCommand`.
- The ANSI-marshalled text passed to the parse slot is `p`. It becomes `nativeText`, in line with the native/managed naming.
- In Item, the out int written by slot 8 is `flag`. It becomes `isGenerated`, since it feeds the `generated` out parameter.

In every case the declaration and all its uses have to change together.

Edge cases are limited, because a parameter name has no effect on marshalling. UnmanagedFunctionPointer delegates bind by position, and the unmanaged function pointer casts list only types. The offsets, including the handle slot at 8, stay exactly as they are. The ToInt32 handle truncation stays as well. I'm not touching it here, though it probably deserves its own look later. The one real risk is a missed occurrence, since a leftover `b` would fail to compile. Anything that refers to these parameters by name, such as named arguments, would also need checking. These methods are internal or private, so that is probably nothing.

No new behaviour needs testing. A build confirms every reference was renamed. The existing make run is the useful check: build a project through Make with a recording IPrjCallBack and confirm that Error, MakingSource, CompilerEvent and the file callbacks still arrive with the same values. It should also confirm that DeleteCallBack still releases the handle. A Contains check should still match set names case-insensitively, and Item should still report the generated flag correctly.